The tracking-name test for the map control is fragile. It drives a polygon selection by calling the control's non-public mouse handlers through reflection, with synthetic clicks and a double click. Whether that produces a tracked region depends on the map control's internal input handling and on the map's coordinates, so the test can break for reasons unrelated to our code. The test should check our handler's behaviour directly. A drawn region must end up on the tracking layer with the right tag, the same points and a red outline. A failed draw must show the error tip.

Today the test sets control.Action to SelectByPolygon and subscribes ComsStatic.MapControl_Tracked_TrackingName to control.Tracked. It then uses reflection to invoke OnMouseClick three times and OnMouseDoubleClick once on the SuperMap control. It asserts that the tracking layer holds one region with three points. For the failure path it resubscribes and sends a lone double click. This exercises SuperMap's own tracking state machine much more than our handler. The point count only checks that something with three vertices appeared, not that it is the geometry the user drew. The reflection call also depends on protected members of Control that happen to be routed correctly.

I want to call the handler directly with a constructed SuperMap.UI.TrackedEventArgs. For success I pass a GeoRegion built from three Point2D values. For failure I pass a null geometry, which should produce the "区域绘制失败" tip with kind "Error". Subscribing the handler and simulating input is the approach the code already suggests, but that is the flaky part, so I am dropping it. Because nothing subscribes any more, the unsubscribe in the finally block goes away. Restoring control.Action stays, along with clearing the tracking layer, since the handler may still change the action. The reflection lambda goes too, and so does the System.Reflection using.

The success assertion gets stronger. Instead of a point count, I compare the drawn points with the stored region's points. That pins down that the handler stores this geometry rather than some derived one. The tag, the count of 1 and the red LineColor checks stay. The middle section, which adds a point with the same tag plus a "keep" entry and checks IndexOf, is unchanged.

One thing still needs a look: whether the handler guards a null TrackedEventArgs.Geometry before casting, or whether it relies on a failed cast to reach the tip. Either way the test fixes the observable outcome. The related test files are being trimmed of similar environment-sensitive checks in the same spirit, so I am keeping this test deterministic as well.